When a player ties two posts with the rope tool in a local or hosted game, the tie should use up exactly one rope. Today the local player's inventory can come out wrong, most likely losing a second rope. Tying should take one rope whether the game runs locally or over the network.

On the handler that finishes a rope tie, the code removes one unit of `behavior.Item` from `behavior.Equipment.Inventory`. Then, whenever `MyEventContext.Current.Sender` is valid, it raises `AddRopeSuccess` back to that sender. On a host or in single player, the request is invoked locally, so the sender is valid and is also us. The success event then runs on the same machine that already updated its state. I still need to check what `AddRopeSuccess` does on the client. It probably touches the held rope or the inventory, so the local player most likely loses a second rope. That notification only matters for a remote client. The fix I have in mind is to also require `!MyEventContext.Current.IsLocallyInvoked` before raising it. Guarding inside `AddRopeSuccess` would be the other option, but the server branch is the place that knows the call came from itself.

A test should pin down the count. The existing `ARopeToolTiesTwoPosts` test holds a single rope, so it cannot tell one removal from two. I'll add a second "Rope" hand item to the character before `TakeUp`. After tying, the test should assert that exactly one rope remains, alongside the existing attachment asserts.